The node subclasses in the Jasper compiler namespace do not agree on how they refer to the shared Node types. One class uses short, unclear names such as jd, hz, hy, ik and dea. Its siblings use NodeVisitor, Nodes, NamedAttribute, InitNodeClass or ClassInit for what should be the same visitor, node list, named attribute, root and class-setup routine. These references need to resolve, consistently across every node class, to the real nested types of Node and to Node's one class-initialisation entry point. Until then the classes cannot be trusted to build or to override the base members they mean to.

Class hu derives from Node. Its accept override takes a jd and relies on the compile-time overload of visit chosen from the static type hu. Its static constructor calls Node.dea() so that Node's setup runs before hu is used. Its hidden body and namedAttributeNodes properties, and its access stubs for getNamedAttributeNode, getNamedAttributeNodes, getBody, setBody and getRoot, are typed with hz, hy and ik. The NameSig attributes on those stubs state the Java-side types plainly: Node$NamedAttribute, Node$Nodes and Node$Root. So the short names are meant to stand for those Node members, but I can't tell from the names alone what jd, hz, hy, ik or dea actually bind to.

The sibling classes make the problem clear. VariableDirective uses the same short names. JspBody uses NodeVisitor, Nodes and NamedAttribute and calls Node.InitNodeClass(). IncludeDirective uses the org.apache.jasper.compiler.NodeVisitor and org.apache.jasper.compiler.NamedAttribute namespace-level names and calls Node.ClassInit(). Each spelling is a different idea of what the base class exposes. At most one of them can be right, so an accept override with the wrong parameter type either fails to override the abstract accept or fails to compile.

I plan to spell every such reference as a fully qualified global:: name. That means global::org.apache.jasper.compiler.Node.Visitor for the accept parameter and Node.Nodes for body, namedAttributeNodes, getBody, setBody, getNamedAttributeNodes and their hidden helpers dsr, dss and dsu. It means Node.NamedAttribute for getNamedAttributeNode and dsq, JspRoot for getRoot and dtd, and Node.initializeClass() in the static constructor. I could add using aliases for the short names in each file, but that would keep the unclear names and still let each file pick its own meaning. I could also import Node's nested types and write bare Nodes or Visitor, but inside a Node subclass and a namespace that may hold same-named types, bare names can bind to something unexpected. The global:: prefix leaves no room for that, at the cost of longer lines. I will also update the comments that mention hz and Node.dea() so they name the real types and method.

One point needs care. The getRoot stubs carry a NameSig that says Node$Root, yet I am typing them as JspRoot. I need to confirm that JspRoot is the type Node.getRoot() really returns, or converts to. Otherwise these accessors will not compile or will no longer match the base. Likewise I need to check that Node exposes a static initializeClass() that is reachable from subclasses. The same applies to Visitor, Nodes and NamedAttribute being nested in Node under exactly those names.

The method bodies stay as they are. The stubs still forward to base or to ((Node) this). setBody still passes its Nodes argument through without copying, so caller and node share it. accept keeps its Throws attribute for JasperException. The change is to declared types and the name of the setup call, not to behaviour. Every other node class that still uses a short or namespace-level alias has to get the same treatment, or the build will stay broken in a place I did not touch.

For tests, I want the project to build with each subclass's accept actually overriding the base abstract method. A visitor walk over a tree containing hu, JspBody, VariableDirective and IncludeDirective nodes should reach each type-specific visit overload. A JasperException thrown inside a visitor should surface to the caller unchanged. getBody after setBody should return the same Nodes instance. Touching a static member of hu first should still trigger Node's class initialisation.